The filtered-trace API carries a stuttering method name, `TurningPointIntensityIntensity`, and a private helper spelled `Backgroundsubtract` with the wrong casing. Both names should be cleaned up so they read naturally and match the project's naming conventions. Behaviour must stay exactly the same.

The abstract `TurningPointIntensityIntensity(int index)` on `FilteredTrace` returns the filtered value used in the turning-point search. It is declared on the trace interface, overridden in at least one subclass that returns `FilteredIntensities(index)`, and called twice in the peak-finding loop: once to seed `LookForStartOfPeak` from index 0 and once per later point. The doubled "Intensity" is a naming slip and carries no meaning. The private static `Backgroundsubtract` breaks PascalCase. I am renaming the method to `TurningPointIntensity` and the helper to `BackgroundSubtract`, with no change to any logic.

Because the method is abstract and also on the interface, the rename has to reach the interface, every override and every call site together, or the build breaks. I have handled the ones I know about, but I still need to search the whole project for other subclasses or callers. The helper is private, so only the constructor needs updating. No new test is needed. A clean build plus the existing peak-finding tests passing unchanged should confirm the behaviour is the same.